The enemy targeting code in EnemyOne is hard to read because of opaque names. The static fields `_d` and `_d2` hold squared distances to the player and to the money bag. The C4 branch declares a local `_d2` that hides the field of the same name. Readers have to trace each assignment to learn what is being compared. Rename these so that comparisons between targets are self-explanatory, with no change to targeting behaviour. Tidy the attack coroutine's throwaway local at the same time.

Today, in the money-bag mode, EnemyOne stores the squared distance to the player in the static `_d` and the squared distance to the bag in the static `_d2`. When the player is null or `Game.instance.playerIsDead` is set, `_d` falls back to 200f. The enemy picks the bag when `_d2 < _d`. In the Attack mode with `Game.c4planted`, it reuses `_d` for the player. It also declares a local `var _d2` for the distance to `c4position`, which hides the static field. Nothing is wrong numerically, but the names say nothing, and the hiding makes it look as though the bag distance is being reused for C4.

I'm renaming by meaning: `sqrDistanceToPlayer`, `sqrDistanceToBag`, and a local `sqrDistanceToC4` for the C4 branch. Giving the C4 local its own name removes the hiding outright. A single shared field for every target would bring back the ambiguity. I'm keeping them static and keeping the 200f fallback and the strict less-than comparisons exactly as they are. Any change to behaviour belongs in a separate change. The fields are private, so nothing outside the class depends on their names.

In the attack coroutine, the local `l` exists only to feed `WaitForSeconds`. I'll pass `animator["attack"].length * 0.5f` directly, and the pause stays the same. Base has a similar `_d` in its nearest-bag loop, and I'm giving it a matching name so the codebase stays consistent. A test should confirm that target selection is unchanged: bag versus player, C4 versus player, and the dead-player fallback.